Saving the view as an image only works properly at certain window sizes. At widths like 640 or 800 the picture looks right, but at other widths the saved image comes out skewed or garbled. It should be correct at any window size, so users can resize freely before capturing. Separately, with relative display turned on and trajectory mode active, the initial point positions are reset over a different range of elements than in the absolute display. Both display modes should reset the same set of elements, so the relative view matches the absolute one.

CaptureBufferAsBitmap sizes its pixel array as width × height × 3, with rows tightly packed. The comment admits that the Format24bppRgb stride is padded to 4 bytes, so the layout only lines up when width*3 is a multiple of 4. It also sets UnpackAlignment to 1 before calling ReadPixels. ReadPixels does not use that setting, though. Reading is controlled by the pack alignment, which probably stays at GL's default of 4. So GL may already be writing rows padded to 4 bytes into a buffer sized as if the rows were packed. At an awkward width the rows shift against each other, and the last rows can run past the end of the array.

I want the buffer layout to match the bitmap stride, not to stay packed and get re-strided later. So I size the array as the padded row length, ((width*bpp + 3) & ~3), times height. I set PackAlignment to 4 so GL writes exactly that layout. The bytes can then go into the 24bpp bitmap row for row without any width being special. The other option is alignment 1 with a copy loop per row. That is more code, and it still needs the pack setting, not the unpack one. I also need to check that the code that builds the Bitmap from pixels after ReadPixels uses the bitmap's stride and the new array length, not size*bpp. The old size variable goes away, so any leftover use of it will show up when I compile.

The trajectory reset has four places where the relative branch (on_off.Relative with mw.traj == 1) loops i from 1 to mw.M_max. The absolute branch beside it loops to mw.EleInc, and its comment even points out the mismatch. Both branches fill the same M_x, M_y and M_z arrays from t_x, t_y and t_z for the same elements. They differ only in whether GL_x[1] is subtracted or GL_x[j] is added. So the upper bound should be the same. I change all four relative loops to EleInc and drop the comment about the mismatch. If M_max is larger than EleInc, the old loop probably read t_x entries that don't belong to any element. If it is smaller, some elements were probably never reset.

For tests, I capture at a width where width*3 is not divisible by 4, such as 641, and check that the image is not skewed and that the buffer is not overrun. I also recheck 640 and 800 to make sure they still look the same as before. For the trajectory change, I turn relative mode on with traj set to 1 and check that every element from 1 to EleInc gets its position reset, just as in absolute mode.